The HTML helpers name the same attributes differently from handler to handler: css, _class or @class for the class attribute; bind or externalUrl for the data-bind value; isChecked or defaultChecked for checked. This makes handlers hard to read and to maintain. Every handler should call one shared helper set with the same argument names.

In this tab-list handler, the label carries the knockout binding through an externalUrl: argument. The checkbox passes its binding through externalUrl: as well, its initial state through defaultChecked:, and it has a setDirty: flag. All three key off string.IsNullOrWhiteSpace(externalUrl). Other handlers use css:, _class:, bind: or isChecked: for the same attributes. The new HtmlWriter settles on @class, dataBindValue and @checked, and every call site has to move to those names.

Renaming externalUrl: to dataBindValue: on the Label and the InputCheckbox, and defaultChecked: to @checked:, keeps the meaning. setDirty: is the harder one. The checkbox should not be changeable when the tab has no external URL, so it maps to disabled:, tied to the same condition. Before settling on that, I still need to check what setDirty actually did, in case it was not the same as disabling. Because disabled controls are not posted, form saving for tabs without an external URL also needs a check. A rendering test should pin down that these tabs come out checked, disabled and with no data-bind, and that tabs with a URL get data-bind="checked: Name".